When a picture or document is uploaded from a path that uses forward slashes, the stored file name picks up the whole directory path, because only backslashes are treated as separators. An upload of "/tmp/Preisliste 2027.pdf" should be stored as "Preisliste_2027_<timestamp>.pdf", and a picture should be named after its own file, not its folder. The name must come out the same whichever separator the path uses.

Both the picture branch and the document branch strip the directory with explode_end("\", ...), which keeps only what follows the last backslash. With a forward-slash path there is no backslash, so the whole path survives. ReplaceForWeb then probably turns it into something like "_tmp_plan_<timestamp>.pdf". The existing test even expects that, by matching only the tail "_plan_[0-9]+\.pdf$". For pictures, the string passed in is the timestamp joined to the full path, so the same thing happens there. Instead of writing my own splitter, I'll use System.IO.Path.GetFileName, because it knows every separator the platform uses and needs no special case in explode_end.

On the picture side, GetFileName also drops the timestamp that comes before the path, exactly as explode_end already does on backslash paths. That is no change in behaviour. The test expects a timestamp in the picture name, so it probably gets added later on. The extension still comes from explode_end(".", dateiname) on the full path, which I leave alone. The tests should use names with spaces and anchor the regex on the bare file name, for both the picture and the PDF. They should also check that each name shows up in ListImg.